When the camera zooms back in, it stays wherever it was. Zooming out recentres it to zero, so after a round trip the camera sits at the origin instead of the current ship's camera offset. Zooming in should return the camera to that ship's offset, with the same smooth motion as zooming out.

The zoom routine starts a size tween and then reads `offset` from `_configs.ShipsInfo[_playerData.CurrentShip].cameraOffset`. It only moves the position when `level == ZoomLevel.Far`, tweening from `fromPos` to `Vector3.zero` through `UpdatePos`. The comment says zooming in deliberately keeps the current position. That is the bug. After zooming out, the position is zero, so zooming in leaves the camera centred at the origin. The ship offset that was already computed goes unused.

The fix is an else branch that tweens from `fromPos` to `offset`. It uses the same `_configs.TimeCameraZoom`, easeOutSine and `UpdatePos` callback, so both directions feel alike and finish together with the size tween. I prefer this to snapping the position, which would jar against the eased size change. The comment needs updating to match. One case to check is zooming in when already zoomed in: the tween then runs from about the offset to the offset, which is harmless. A test should zoom out, then in, and confirm the final position equals the current ship's camera offset.